Exporting a results grid to Excel fails when the grid has no rows. Instead it should produce the sheet, with the result column still present under its normal header. Users often export empty result sets, and today the export just breaks.

When a column name matches the action-result pattern, the export code takes the assessment name from the first regex group. It reads newDT.Rows[0] unconditionally so it can use the value in the heading_<assessment> column to rename the column. With an empty DataTable, that indexer throws before any check runs, so the whole export dies. The heading value lives only in the data row, so with no rows there is nothing to rename by.

I'll take the first row only when Rows.Count is above zero and skip the rename when there is no row. I'll fold that into the existing Columns.Contains guard rather than returning early, so the column is left under its current name and the rest of the processing runs as before. A test should bind an empty table with result_1 and heading_1, trigger the export-all menu item, and assert the output contains the "result 1" header cell.